Each quest box tracks its subscriptions in two separate places: a shared collection and a separate holder used only for the real-time countdown timer. The countdown should live alongside the box's other subscriptions, so that switching indicator state or destroying the box tears everything down through one path. No stale one-second ticks should survive a state change or the box's destruction.

Right now ProcessIndicators resets a SerialDisposable, _timer, at the start of every state change. In the Time case it assigns a new Observable.Interval subscription to it. That interval runs on Scheduler.MainThreadIgnoreTimeScale, so it keeps ticking while the game is paused. OnDestroy clears _disposables and separately disposes _timer. Having two holders means two teardown paths to keep in sync. I want the interval to go into _disposables with AddTo. ProcessIndicators then calls _disposables.Clear() instead of nulling _timer, and the _timer field and its Dispose call in OnDestroy go away. I use Clear rather than Dispose on the composite so it stays reusable for the next state.

The catch is that Clear now disposes everything in _disposables, not just the timer. So I still need to check what else the box adds to it. If the IndicatorState subscription that drives ProcessIndicators, or any other long-lived subscription, lives there, clearing it from inside the callback would cut itself off. A test should switch a box into Time, then to Alert, and confirm the timer text stops updating. It should also confirm that later state changes still reach ProcessIndicators, and that destroying a box in the Time state leaves no interval running.